The local array built from fieldKeyList and passed by ref to GetTableForDisplayArray is named as if it held table keys, but it holds field keys. Rename it so the name matches what it carries and what the API expects, making the call easier to read and maintain.

Right now the code converts fieldKeyList to an array called aTableKeyList and passes it by ref as the second argument of Utilities.SapModel.DatabaseTables.GetTableForDisplayArray, next to tableKey. The name is misleading. It reads like a list of table keys, while the contents are field keys and the call takes the single table key separately. Anyone reading the call could easily confuse the two. Calling it aFieldKeyList matches its source and its role, and fits the other field-related locals nearby, such as FieldKeysIncluded and NumberFields.

This is a pure rename. The type, the initialization from fieldKeyList.ToArray(), the ref passing and the argument order all stay as they are, so runtime behaviour does not change. I do need to update every reference to the old name in this method so it still compiles. If anything later in the method reads the array after the call, that has to be checked too. No new test is needed beyond the existing ones still building and passing.